When a generation run fails with an exception, the form's controls stay disabled. The only way to try again is to restart the tool. After a failed run, the controls should be usable again, and the primary-target checkbox should follow its usual rule.

The handler disables the controls in ctls and then calls gen.Generate() synchronously on the UI thread. Once the call returns, it re-enables every control and sets _targetPrimary.Enabled to !gen.WriteFilesOnly. That re-enabling only happens on a normal return. If Generate throws, the exception skips it, and the form is left disabled. I'll wrap the call in try/finally and move the re-enable loop and the checkbox rule into the finally block.

I'm not catching the exception here, because swallowing it would hide the failure. It should still reach whatever handles it higher up. The order inside the block stays the same: the loop first, then the checkbox rule, since the loop enables everything. A test should make Generate throw, then check that the controls are enabled and that _targetPrimary.Enabled equals !WriteFilesOnly. A second test should check the same state after a normal run.